When a table's header row is turned on, the action data that the table code hands to the command and action managers carries the wrong operation code. In its place is a value from an unrelated flags enum. Several other table operations have the same problem: insert columns, insert rows, resize and remove column each pass a mix of enum values or manipulation flags. As a result, listeners and veto handlers cannot reliably tell which table operation is running. Each of these operations should report its own distinct, correct identity, so that handlers can react to the right one.

In the header-show path, three calls to `_commandManager.CreateActionData` fill the integer operation slot with `ActionCreationFlags.PushOlderActions`. The first is the branch that borrows an empty row above the table. The second is the branch that shifts everything from the table top to the sheet bottom. The third is the long overload, the one taking `-1, -1, false` and two nulls, that moves formulas with element or column references out of the table. That slot is meant to say which table action is happening. Whatever reads `ActionData` afterwards therefore sees a creation flag, not "show headers". The other table operations share the pattern: insert columns casts `ActionTypes.TableInsertColumns`, resize ORs `BaseManipulationOptions`, and remove column ORs `ManipulationOptions`.

I want one coherent set of table-action codes defined on `ActionData` itself, and every table call site should use it. The alternative is to extend `ActionTypes`. That enum already holds only some of these cases, and it would leave different enum families sharing the same integer slot, which is how this confusion arose. Before I drop `PushOlderActions`, I still need to check how `CreateActionData` and `ShouldStopProcessing` interpret this argument. If any code reads it as creation flags, the push-older-actions behaviour could silently change, and that has to be handled separately.

The borrowed-row branch deliberately skips `ShouldStopProcessing` because undo usually goes through it. The code still matters there, since anything replaying or inspecting the action should see the same identity. A test should attach an action listener and toggle `ShowHeaders` in two cases: with an empty row above the table and without one. It should check that the reported code is the header-show code in both branches and in the formula-move call. It should do the same for insert rows/columns, resize and remove column, and confirm that undo still restores the header row correctly.